In-place editing of list items misbehaves after the first edit. Each new edit makes the edit box respond several times to a single key press or focus loss, so commit and cancel logic runs repeatedly. Every edit should trigger exactly one response per key or focus change.

Each time an edit starts, the method sizes and shows `editBox`, adds it to `Controls` again, sets the text, focuses and selects it, and then subscribes `EditOver` to `KeyPress` and `FocusOver` to `LostFocus`. The box is the same instance every time, and nothing in this method unsubscribes, so subscriptions accumulate. After N edits one keystroke runs `EditOver` N times, and the same happens with `FocusOver`. The existing comment already admits this.

The smallest fix is to detach both handlers just before attaching them. Removing a delegate that isn't subscribed does nothing, so the first edit is fine, and later edits end up with one subscription each. I could subscribe once in the constructor instead, but I would need to check that nothing else depends on subscribing here, so I'll keep the change local and update the comment. Calling `AddRange` again is probably harmless for a control that is already a child, but I'm not changing it now. A test should start editing several times and assert that one key press calls `EditOver` exactly once and one focus loss calls `FocusOver` exactly once.